When a hazard touches an object with a Health component, it deals damage once when the contact starts and again when it ends, for both collisions and triggers. A single touch should deal damage only once, so that damage stays predictable and objects do not lose health twice per contact.

Right now OnCollisionExit2D and OnTriggerExit2D both call OnTriggerOrCollider, the same handler the enter events use. The doc comment above OnCollisionEnter2D even says so: exit events also call the enter handler, so one contact hits twice. That is the cause of the double damage. The fix is to route both exit callbacks to a separate OnTriggerOrColliderExit handler. It keeps the null checks on the collider and its transform. Any end-of-contact behaviour can live there without applying damage. I'd rather do this than drop the exit callbacks entirely, because exit may still be needed for cleanup such as clearing per-contact state. I'll delete the now-misleading comment.

The new handler has to be written in this class. I still need to check that nothing relied on damage being applied on exit, such as lingering hazards. A test should give one enter/exit pair, for both a collision and a trigger, and check that health drops by exactly one hit.